The generated SOAP data types each name the status variable in readxml differently: count here, and sStatus, GxRetVal or errorReadout in other classes. In every one, the variable carries the same thing: the reader's progress while it stays positive, and a negative element count once an unknown element is found. Because the names differ, comparing the classes or searching for how read errors spread is harder than it needs to be. All readxml implementations should use one consistent name for this status, and parsing and return values should not change at all.

In this class, readxml keeps a short named count. It starts at 1, takes the result of oReader.Read(), and decides whether the while loop goes on. The loop runs until the closing tag that matches sTagName, and NodeType 1 keeps a same-named opening element inside it. Each known element (ReffererKey, ObjData, ObjName) sets readOk only while count is positive and then advances the reader. If no element matches, the raw XML is appended to context.sSOAPErrMsg and count becomes nOutParmCount negated, which is what the method returns. The name count is misleading: it is a read status that turns into an error code, not a tally. nOutParmCount is the actual counter.

The other generated types repeat the same pattern under count, sStatus, GxRetVal and errorReadout. Some of them also assign a nested readxml result, such as the product sub-structure, to that variable. I want a single name, GXSoapError, across all of them. That name says what a negative value means and matches how callers read the result. I am keeping this a pure rename and not pulling the loop into a shared helper. Each class reads its own fields with its own element names, and touching the logic would risk changing behaviour in code that has to stay in step with its generator. The variable is local, so renaming it cannot affect callers or subclasses.

Edge cases are unchanged by design. If IsSimple is not 0, the method still returns 1 without reading. If Read() returns 0 or less, the loop still stops. The negative value still comes from nOutParmCount, whose own name I leave alone because it is a real count. I need to rename every use consistently, including the guard in each element branch, the loop condition and the final return, so that no branch still points at the old name. The other files still need a check that the nested readxml assignments were converted as well.

Tests should pin the observable contract. A well-formed message sets the three fields and returns a positive value. An unexpected child element returns the negated element count and adds "Error reading" plus the tag name to sSOAPErrMsg.